Assigning an out-of-range date to the RevisionDate or LastModified entity properties, such as an unset DateTime (year 1), should be rejected with HuxleyDataException using the InvalidDate code, as the setter comments promise. Instead, a different exception surfaces. Callers that catch HuxleyDataException to report bad dates miss it. Every entity with this SQL datetime range check needs the same fix.

The setters compare a DateTime against SqlDateTime.MinValue and SqlDateTime.MaxValue directly. To do that, C# converts the DateTime to SqlDateTime and uses SqlDateTime's comparison operators, which return SqlBoolean. That conversion probably throws a SqlTypeException for a value outside the SqlDateTime range, such as year 1. So the comparison blows up before the intended HuxleyDataException can be thrown, and out-of-range values never reach the guard. The fix is to compare DateTime to DateTime by taking .Value from the SqlDateTime limits. That keeps the framework constants as the single source of the bounds instead of hard-coding 1753-01-01 and 9999-12-31, and it avoids wrapping the guard in a catch.

The same pattern appears in many entity setters, including the nullable ones that compare value.Value, and all of them need the same edit. Tests should assign DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with the property's exception code. They should also check that the field is unchanged and that no PropertyChanging or PropertyChanged event fired. Assigning exactly SqlDateTime.MinValue.Value should be accepted. A null assignment to the nullable properties should still pass.